The mountains level (level 8) barely exists in the test setup. It has only the mountain audio rig at the origin and the credits, so none of the level's gameplay can be exercised in tests: the signal fires, the escape markers, the rockfall and fire collapse, the falling trees, the advancing fire wall, the maze, the smoke and dark-path traps, the final building with Charlie and the camera, and the stalker. The setup should build a scene complete enough for those behaviours to run as they do in the game, at positions tests can reach, so regressions in the final level get caught.

Right now `Mountains()` only places the `MountainAudio` rig at (0, 1, 0) and a `Credits` object at (0, 1, 200) with an activation distance of 30. Every other level script probably finds its collaborators through inspector references or by object name, so a scene this thin leaves them with nothing to act on. That is likely to mean null references or silent no-ops, not the fires, markers and collapse the level is built around.

I'll anchor the whole level on one static `peak` point at (300, 0, 280) and place everything as an offset from it. Tests then get stable, readable world coordinates. Signal Fire 0 sits at (290, 1, 290), Marker 1 at (300, 1, 310), the rockfall at (300, 1, 340), the trees at (320, 0, 350), and the smoke detector at (340, 1, 370). The audio rig moves onto the peak as well. Credits keep their old absolute position, because nothing about them depends on the peak.

I'll build objects that scripts probably look up by name with exactly those names: "Teleport", "Light Settings_Fire", "Barricade", "towerfirelight", the four Firewall points, "Death", and the "Fire Large/Medium/Small" points under "FirePoints". Whether each script really finds them by name still needs a check against the scripts. Fire volumes all need the same damage, tick time and texture, so a small `Burn` helper is better than repeating three assignments. The fire-volume template and the flame template both go to y = -300, out of play, since they exist only to be cloned. Each emitter's `FirePoints` type follows its size name, and each emitter gets an `EffectTrackerBehaviour` so tests can count the points it spawns.

Several details need care. The follower's `follow` starts disabled, and Marker 1 holds it, so reaching the marker is what turns it on. In the maze, each choke's `DisabledForPath` is true for every path except its own index, so whichever path `MazeScript` picks, exactly one choke's set applies. The stalker's model needs an `Animation` holding the clips "idle", "idle2", "dramatic1", "dramatic2" and "walk", which the script probably plays by name. Its four tentacles start with `oscillator` and `comehither` disabled and a kinematic rigidbody. `hiddenMask` is -1, as for `SlenderFlashback`. In the building, the door, the fires, the dust and the hinge have to be wired into `EnterBuilding`, `End` and `interaction_player_camera`. Charlie gets a trigger collider, scary images and two pathing nodes.

Outside this file, the GUI setup probably needs a "GUI_Bat" renderer, because the flashlight-dies path likely touches it. I'll add a mesh renderer for it next to GUI_Rec. Any scripts that currently assume inspector wiring may need checking too.

Tests should start level 8 and pin down the concrete outcomes. Lighting a signal fire once advances progress to 1, shows "1 of 8 Signal Fires Lit", enables the stalker, and places the cloned flame at the fire; a second click does not count. Marker 1 sets the ESCAPE objective, enables the follower, turns the flashlight off and deactivates itself. The rockfall activates the barricade and the tower light, spawns three fire volumes and switches on the ambient fire sound. A falling tree hits the ground, adds a medium fire point and gets a `FireVolume`. Standing in fire draws the fire texture and drains sanity. The fire wall advances past its starting z, and the maze leaves one choke with its fires off. The smoke detector shows its line and then the player loses. The flashlight also dies in its trigger.